Several test classes each keep their own private helper that fails an awaited call after a fixed wait instead of hanging forever. The copies have already drifted apart. The suites need one shared timeout helper so that every test bounds its waits the same way.

Today SocketAndInnovationCloudTests has a pair of private Within overloads: the generic one awaits the non-generic one, which races the task against a 20000 ms delay, throws TimeoutException if the delay wins, and otherwise awaits the task so its fault surfaces. WildcatClientTests has its own single generic copy with the same race written inline. WildcatFixture also repeats the TcpListener probe that CloudPlaceFixture.FreePort probably already does. The timeout logic belongs in CloudPlaceFixture, since it is already the shared place for fixture helpers. I will add public static generic and non-generic Within overloads there, which needs System.Threading.Tasks imported.

Both test classes then pull the helpers in with a using static of CloudPlaceFixture and drop their private copies. The generic overload still lets WildcatClientTests wait on recorder.Done.Task, as its own generic copy did. The generic overload awaits the task a second time after it completes, which is fine. A fault should still propagate as the original exception, not as TimeoutException.